The key list in the item-details view mishandles any item type other than Folder or Object. Deleting a key for such an item goes through the folder service call. Renaming its key is refused outright. When a service delete reports failure, the node disappears from the tree anyway. Renaming a folder key can also lose the key: if the old key is removed but the new one cannot be created, the key is gone while the cell still shows the old name. Every item type should be handled, and the tree should match the service.

Today the delete loop picks the service call by testing `m_referenceItemType == ItemType.Object`. Only Object goes to `ObjectDeleteKey`, and every other type goes to `FolderDeleteKey`. The boolean returned by either call is ignored, so `DeleteNode` runs even when the service refuses. In `TreeControl_CellValueChanged`, the Folder case deletes the old key first and then creates the new one. The existing comment admits this gap: a failed create leaves the old key gone while the finally block puts the old name back into the cell. The default branch just clears `bOK` and returns, so types other than Folder and Object cannot be renamed at all.

I am turning the delete test around to `!= ItemType.Folder`. Folder is then the special case, and everything else is treated as an object key, which matches what the rename path will do. For failed deletes, I throw `InvalidOperationException` carrying the key instead of quietly removing the node. This keeps `DeleteNode` from running for that key and leaves the node in the tree. I still need to check how the code around the loop handles the exception: whether it is caught, whether earlier nodes in a multi-selection stay deleted, and what the user sees.

For the Folder rename I am swapping the order to create the new key and then delete the old one. A failed create then leaves the service unchanged, and the reverted cell is correct. If the delete fails after the create worked, I remove the newly created key as a best-effort rollback and clear `bOK`. I do not check the rollback call's own result. I considered the delete-first order that the Object case uses, but that order is exactly what loses data. The Object case itself stays delete-then-create, and the doc comment needs to say so. The default branch gets the same create-first logic as Folder, but with the object calls.

Tests should use a fake service. A failing `FolderCreateKey` must leave the old folder key untouched and the cell reverted. A failing old-key delete must trigger a delete of the new key. A non-Folder, non-Object type must be renamed through the object calls. Deleting a key on such a type must call `ObjectDeleteKey`. When a delete returns false, the node must stay in the tree.